In the headless game host, work the game hands to its *ThreadManager worker threads never seems to finish. The host runs frames without real time passing while a coroutine polls for the result each frame. Flows that save or load files, such as sign-in or serial code entry, stall or time out. They should complete as they do in Unity.

GameHost.Register only wires up scene types from the game assembly right now. While a *ThreadManager coroutine polls once a frame for a worker thread's result, nothing tells the Engine that real work is pending. Frames probably run faster than wall-clock time, so a run or settle with a frame or time budget can end before the thread finishes. Engine already offers AddBusyCheck, so I register one check. It reports busy whenever any entry in Engine.RunningCoroutines has a declaring type whose name ends in "ThreadManager". Matching on the name covers every manager class without listing each one. The check is registered only once, guarded by a static flag, because Register may be called more than once. A coroutine whose DeclaringType is null simply does not count.

Tests should pin this down by driving flows that depend on those threads and expecting them to finish. Sign-in should reach Home and then settle. Serial code submission should show its reward text. Saving the configuration with serial codes turned off and loading SerialCode should bounce back to Title.